Placing an item on the luggage desk whose gid is not in the player's package currently empties that slot, so whatever was already there is lost. A missing item should leave the slot untouched, so the food already on the desk stays put.

Right now PackToLuggageDesk looks up gid in Singleton<PlayerData>.Instance.package. When Find returns null, it sets goods to null and then carries on to the slot assignment for pos. The result is that a request for an item the player doesn't own wipes the slot. That's surprising for callers, who probably pass stale or speculative gids, and it throws away a valid existing item. The fix is to return early when wanted is null, so nothing further in the method runs. I prefer this to guarding the assignment further down, because the rest of the method has no useful work to do without an item. I'll update the comment at the top to match.

The food-list builder still checks slots for null, since slots can be empty for other reasons. I'll keep those checks and just drop the comment that blames this path for the nulls. Tests should cover two cases. First, put an item in a slot, call the method with an absent gid, and assert the slot still holds the original item. Second, confirm that present gids, including permanent ones, still place as before.